Phone and fax detection produces wrong entries: the first slot of the acceptable phone and fax prefix lists is treated as a real prefix, so a line can get an extra or spurious Phone or Fax entry. Only the real prefix words should count.

The phone scan loops over projectData.acceptablePhonePrefixes from k = 0 and checks line.IndexOf for each entry. The fax scan, which runs when matchOnly is false, does the same over acceptableFaxPrefixes. The comment above the phone scan already describes the intent: one Phone segment per must word present, counted from index 1. Elsewhere, qualifier lists are copied back "skipping index 0 as usual". So index 0 is probably a qualifier or placeholder slot, not a prefix word. Matching it against the line adds a segment that should not exist, and it can match lines that contain no real prefix at all.

The fix is to start both loops at k = 1. I don't want to strip index 0 from the lists, because other code probably relies on that slot. A list of one entry then skips the loop, which fits the comment's rule that such a list accepts at once. The fax scan must change in the same way so both follow the same rules. A test should check three things: a line with two real phone prefixes gives exactly two entries, the value at index 0 alone produces no Phone or Fax segment, and a one-entry list still accepts.